Several Android behaviours in the game framework are wrong. Setting the music volume while muted is lost on unmute, which brings back the old volume. Loading a new music track keeps the old player alive and starts the new one audible even when muted. With two fingers down, a move reports every finger at the primary finger's spot, and a cancel ends only one finger. Frames and item canvases never run their game press and release commands. Each of these should behave as a player expects, with tests that pin them.

Audio comes first. In the BGM player, `backupBgmVol` holds the volume from the moment of muting, and unmute calls `SetVolume(backupBgmVol.Value, ...)`. So a `BgmVolume` set while muted is stored in `currentBgmVol` but dropped on unmute. The current test even asserts this, expecting 0.25 after the volume was set to 0.75 while muted. The fix is for unmute to apply `currentBgmVol`. I keep `backupBgmVol` as the muted marker and update its comment, since it no longer gives the value to restore. The test expectation changes to 0.75f.

`PrepareBgmResource` has two more faults. It assigns a fresh `MediaPlayer.Create` result to `bgmPlayer` without releasing the old one, so the old player leaks and can keep playing. It also sets `currentBgmVol` on the new player even when muted. I release the previous player with `bgmPlayer?.Release()` before creating the new one, and set the volume to `MIN_VOLUME` while `IsBgmMuted`. The test should play, mute, and load a second track. It should then check that the first player is released and not playing, that the new one is at 0 after `PlayBgm`, and that unmuting gives it 0.75.

Now the touch effect. In the move loop, `fingerLocation` is computed from `pointerIndex` only in the capture branch. The non-capture branch passes `CheckForBoundaryHop` a stale location, the action pointer's, so a second finger crossing into another view is never noticed. Moving the location calculation above the capture check gives each pointer its own screen position in both branches. The Cancel case handled only the single action `id`. Android's cancel ends the whole gesture, so any other finger stays in `idToEffectDictionary` and its view never hears a Cancelled. I loop over every pointer there, fire Cancelled to the capturing effect or the mapped one, and remove each id.

Some edge cases matter here. After a cancel, reusing a pointer id must start clean, so a new Down with id 1 should give Pressed and Released on the view under it. Removing every id on cancel is what makes that reliable. The indexer still throws for ids never registered, and that path is unchanged. I also need to confirm that the non-capture cancel branch is fine when an entry maps to null.

The test helper now logs `name + e.Id`, so multi-finger events can be told apart, and the existing capture/no-capture expectations become "a0:..." and the like. The new test sends raw MotionEvents to one view. Finger 0 moves inside a while finger 1 moves into b. a should log Pressed twice, Moved for finger 0, and Exited for finger 1; b should log Entered and Moved for finger 1. A cancel should then log Cancelled on both a and b.

Last, the press and release commands. The two touch handlers, probably the Frame and item-canvas renderers, set `e.Handled = false` on every event. Without a consumed Down, Android does not send the rest of the touch to that view, so a release-based recognizer never completes. The obvious alternative is to mark everything handled, but then the normal touch processing would never see move and up events. Instead I pass Down to `OnTouchEvent` so the view's own processing still gets it, mark only Down handled, and let the rest continue as before. The test taps a Frame and a `GameItemCanvasView`, each carrying `GamePressedGestureRecognizer` and `GameReleasedGestureRecognizer`, and expects pressed then released for each in order.